A whispered voice message at or near the ten-second limit the client allows is broken. It probably never reaches the other side intact. Even if it does, playing it back gives an empty clip, because the copy returned for playback has lost the header of its final frame. Short messages of a few seconds work, so the problem only shows up on long recordings. A message of any length the recorder accepts should go out as one voice whisper, show ten seconds, and play back in full from the server's copy. Long voice notes are ordinary use and must not fail silently.

The current test in SocialJobTests only covers a short message. It holds the voice button for 150 frames of 0.02 s, expects a whisper of type 2 with VoiceSec "3", and checks that playback returns 150 packets. Nothing tests the longest clip. If the samples are coded at a byte a sample, a ten-second clip at the 16000 frequency the packets carry is far more than a UInt16 length field can describe. So the socket frame carrying it probably has its length wrapped or its contents cut. When the server's copy comes back truncated, the last VoicePacketWrapper is missing its header and the clip reads as empty.

The fix belongs in the sending and framing path, so a clip of the full allowed length fits within one frame of the socket and arrives whole. I still need to look at where the frame length is written and read on both ends. Shortening the recording limit would hide the fault, but it would take away length the client already offers, so I won't do that. Whatever carries the voice payload has to handle lengths past 65535 in both directions. The server's stored copy must be returned unchanged for playback.

For the test, I can't hold for exactly ten seconds, because the recorder stops by itself at 10 and the release would then fall on a stopped recorder. I hold for 495 frames, which is 9.9 s, and expect VoiceSec to read "10". After PlayVoice_OnClick, the data from TVoiceRecordingData should have 495 packets, and the last packet's Frequency should still be 16000. That second check proves the final frame kept its header instead of being cut off. The check that m_OldRecordID matches the whisper's RoleChatId stays as it is, and the test gets a name that describes a ten-second message rather than silence.